The input script for the game player can only name an object by its name. It always gets whichever object `GameObject.Find` returns first. The rows of a list, such as the alchemy pop-up's grid of parts, all share one name, so a script can tap only one of them. A test that picks two parts to combine cannot be written. Scripts need a way to address a particular row among same-named siblings.

Right now the line handler takes the first word as a name and calls `GameObject.Find` on it. It then checks that the collider is on, if the object has one, and sends the method by `SendMessage`. Every `PrefabPartsAlchemy_GridItem` row answers to the same name, so a second "PrefabPartsAlchemy_GridItem OnClick" lands on the same row again. Choosing two parts for the new alchemy test needs a second, distinct row.

I'll let the name carry an index, "<name>#<n>", and keep the bare name working as before. I'll still find the first match by name, then walk its parent's children and count the active ones with that name until I reach the n-th. This stays with the existing Find-based lookup rather than searching the whole scene, and it matches the case that matters: list rows under one parent. If there is no n-th row yet, the lookup returns null, so the line keeps waiting like any missing object. An object with no parent would break the walk. Rows always have one, but this is worth keeping in mind. Everything after the lookup (the collider check, then the dispatch) applies to the chosen sibling unchanged. The header comment needs the new syntax. The alchemy test should pin this down: tapping `#2` selects the second part, and the compose packet consumes both items.